The touch controller has small readability problems. A hit array is declared as null and then assigned on the next line, and the moved flag is cleared through negated equality checks. The code should be tidied so it reads plainly, with no change to touch behaviour, since other files are being cleaned up the same way.

Right now, when a touch hits neither a clickable nor a GUI element, the controller builds a ray from the touch position. It declares `hits` as null and then fills it from `Physics.RaycastAll` on the following line before passing it to `findClickable` and `findCastle`. The null step does nothing, so I can declare and initialise in one statement. In the phase tracking, `moved` is cleared using `&= !(TouchPhase.Stationary == phase)` and the same form for `Ended`. Writing these as `!=` comparisons says the same thing more directly.

This is purely a cleanup, so I am keeping the order and meaning exactly as they are. `moved` still becomes true on `Moved` and false on `Stationary` or `Ended`, and the raycast result reaches the same calls. The broader cleanup probably touches other files in the same way. A test on the phase sequence Moved, Stationary, Ended should show `moved` giving identical results before and after.